Across the proxy business objects, the FindObject, FindObjectDeep and FindServerObject overrides hold their result in a local with a meaningless name, either obj2 or object2 depending on the class. PickupOffset and several other classes share this. Maintainers reading the try/finally logging in these methods, or the comments that explain why a failed lookup logs "did not find", have to work out what that variable means. I want the local to have a descriptive name that is the same in every class, so the code reads clearly. Behaviour, log text and return values must not change.

In PickupOffset, FindObject, FindObjectDeep and FindServerObject all follow the same pattern. Each declares an IObject local named obj2 initialised to null. When debug logging is enabled, it logs a "Starting ..." message. It then assigns the result of the matching Internal* call inside a try and logs on exception. In the finally block it checks obj2 for null to choose between the "found object type" and "did not find Object" messages. Afterwards it returns obj2. The name says nothing about its role, and the comment in FindObject has to refer to it by that opaque name when it explains why a thrown lookup still logs "did not find".

Nothing is broken here. The need is readability and consistency. The same pattern is repeated in StaticSupportPinPicker, where the local is called object2; in StaticSegment, which uses the fully qualified IObject type and returns from inside the try; in FidShapeBarcode; and probably in more classes. A single descriptive name, foundObject, makes the finally-block logic self-explanatory and lets a reader moving between classes see at once that they are identical. I prefer a pure rename to pulling the shared logic into a helper on a base class. Such a helper would touch every override, change where and how log messages are built, and risk altering the order in which error and result messages come out. That is a behavioural change I don't want mixed into a naming cleanup.

Scope matters. The rename must cover the declaration, the assignment in the try, the null check, the GetType().Name argument, the return, and the explanatory comment that mentions the variable. The comment's point, that the variable stays null when the Internal* call throws so "did not find" is logged after the error, must stay intact, only reworded with the new name. The Obsolete int-based overloads next to these methods delegate elsewhere and need no change. The format strings, the parameter indexes {0}, {1}, {2}, and the object arrays stay exactly as they are, apart from the variable reference.

I have to keep the structural differences between classes as they are. In PickupOffset and FidShapeBarcode the return comes after the finally. In StaticSupportPinPicker and StaticSegment the return is inside the try, either as a separate statement or as the assignment expression. In every case the finally reads the local after it is assigned, so the logging stays correct, and I am not normalising those shapes in this pass. I also need to make sure the new name does not shadow or collide with an existing member or parameter called foundObject in any of these classes. That needs a quick search before editing, though a collision would probably surface as a compile error anyway.

Beyond the classes I am editing, other business object classes likely carry the same obj2 or object2 pattern. I should search for those names in FindObject, FindObjectDeep and FindServerObject across the namespace, so the cleanup doesn't leave a mix of names behind.

For tests, a rename should not change observable behaviour, so existing tests should pass unchanged. If coverage exists or is cheap to add, a test should pin down three cases. A successful lookup returns the object and logs "found object type" with its type name. A null result logs "did not find Object". When the Internal* call throws, the error is logged and then "did not find Object" follows. That last case is the one the comment documents, and it is easiest to break if these methods are later restructured.